The cost-summary code that builds Cost_tj_tjb rows still issues queries in SQL Server dialect: "select top 1 ..." to fetch a single tjbid or xs from Cost_tj_gcf, and "isnull(max(sortid),0)+1" to get the next sort order. The database behind m_bytDbIndex no longer accepts that syntax. The queries fail or come back empty, so fee lines get a wrong or missing parent and sort order. These queries need to run correctly on the current engine and return the same values as before.

Inside the loop over dt, each row looks up a tjbid in Cost_tj_gcf by mc, xmid, gcid and id1, and an xs by mc, xmid and gcid. Both lookups use "select top 1". Later, when the matching Cost_tj_tjb row exists, it computes the next sortid with "isnull(max(sortid),0)+1". Neither TOP nor the two-argument ISNULL is accepted by an engine that uses LIMIT and IFNULL, and the other files being converted point to that kind of engine. So dxzjfid and fyxs come back empty. The Cost_tj_tjb lookup then keys on id='', and the branch that inserts the fee row is probably skipped, or it picks up a bad sortid.

I make the smallest dialect fix. I move the row limit to a trailing "limit 1" and swap isnull for ifnull, and I keep the string concatenation, the selected columns and the way m_lngGetStringBySQL receives the results as they are. I do not restructure the queries or add escaping here. The aim is behavioural parity, and other files doing the same conversion keep their existing shape too. One edge case is the empty table, where ifnull still has to give 1. Another is the xs lookup with no id1 filter, which still returns an arbitrary matching row, just as TOP 1 with no ORDER BY did.

The same idioms appear in the other computation classes, and I convert those alongside this one. A test should run this path on a populated project and check that dfyxs is the stored xs divided by 100. It should also check that the new row's sortid is one more than the current maximum.